The merger's handling of XPS input has no test that covers a whole document. Nothing checks that the page count the merger records for a composed document matches the fixed pages in the file. Nothing checks that a page copied with its font resource renamed still carries its text, in order. Nothing checks that a missing file, or a file that is not a package, fails loudly rather than being taken for an empty document. I want a test that builds a small two-page XPS file and pins down all three behaviours, so that a regression in merging shows up.

The existing tests exercise XpsReader.RenameResource on hand-written XML fragments. They cover cases like a clash where two source paths map to different targets. They never go through a real package. PaperSizeHelper.GetPageCount is what the merger uses to record how many pages a composed document has. Copying each page through RenameResource is what ChangeConflictedResourceInPage does, as I understand it. To test both together I need an actual .xps file on disk. The XPS viewer pages tests already have a MakeXps helper that builds a package from page bodies. It is private, so I make it internal and reuse it rather than writing a second package builder that could drift from the first.

The test writes a two-page document into the test directory, each page holding a single Glyphs element with distinct text and a FontUri of /r/f.ttf. It asserts that GetPageCount returns 2. It then opens the package read-only and reads /Doc/Pages/0.fpage and 1.fpage. This assumes that part layout from MakeXps, which I should confirm when making the helper internal. Each page is pushed through RenameResource with a mapping to /Resources/merged_f.ttf. The test checks that the rewritten FontUri is the new path and that the UnicodeString values come back as "first" and "second", in that order. Checking the text alongside the rename is what proves that the copy keeps content and does not just rewrite attributes.

For the failure cases, I expect a nonexistent path to raise FileNotFoundException. I expect a plain text file to make Package.Open raise InvalidDataException. Both exceptions presumably pass up through GetPageCount unwrapped, but I still need to look at whether it catches or translates anything. If it does, the assertions will tell me. Either way the point is that a bad input is never counted as zero pages. A small Glyphs helper keeps the page markup readable.